The event wiring looks up its connection point using an interface ID typed out as sixteen raw bytes. That copy can drift from the event interface's declared identity, and it is hard to check by eye. The lookup should always match the event interface's declared GUID.

Right now Init builds IvgctrlEvents_GUID from a literal array of sixteen bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment already says that identifier must match the outgoing interface the control exposes, or the lookup fails. A byte array can't be checked against the IvgctrlEvents declaration without working out the byte order by hand. It is a second copy of the interface's identity that nothing keeps in sync. I'll take the value from typeof(IvgctrlEvents).GUID so there is only one source, the Guid attribute on the interface.

This probably assumes IvgctrlEvents has an explicit Guid attribute. Without one, the runtime would generate a GUID and the lookup would break, so I need to confirm the attribute is there and holds the control's IID. The failure path doesn't change: if the lookup throws, m_ConnectionPoint stays null. The inspector event wrapper uses the same byte-array pattern, so I'll switch it to typeof(IvgInspectorEvents).GUID at the same time. A test should check that each typeof GUID equals the bytes it replaces before the byte arrays are dropped.